When an order is deleted, its rows in ClienteOrdinazione, IntestazioneOrdinazione, IvaOrdinazioni and MerceOrdinata are left behind as orphans, tied to an ID that no longer exists. Deleting an order should remove its client, header, VAT rates and ordered goods as well. That way no stale data stays in the database.

In this MySQL order-deletion path, the code runs a DELETE on the order row and then counts and clears matching Table01 rows, where CampoA3 is compared as quoted text against Qtotali. The tables filled when the order is written are never touched. ClienteOrdinazione and IntestazioneOrdinazione are keyed by Fattura, IvaOrdinazioni by IDFattura and MerceOrdinata by IDOrdinazione, so those rows outlive the order. I'll loop over each "table WHERE column" pair and call Principale.EseguiFatture with a parameter @p0 bound to Qtotali. Building the statement per table and passing the ID as a parameter keeps it short and avoids adding more quoted concatenation like the Table01 query.

The same gap probably exists in the Access order path and in both quote and DDT deletions, for their own Cliente and Intestazione tables (and Iva tables for quotes), so those need the same loop. Tests should check that every table the document writes is empty after deletion, for local and remote.